The settings control for HTTP API endpoints is hard to read and maintain. The endpoint combo box is filled by a convoluted query, the validation method uses meaningless local names like text, text2 and flag, and the 180-second fallback for a missing sync interval is a bare literal cast through two types. The sibling endpoint controls share the same awkward query. Please tidy this code so its intent is obvious and the default interval comes from one shared place. Behaviour must stay the same: same combo items, same fallback interval, same validation outcome.

Right now the constructor builds the endpoint list with a nested query. The inner query calls Cast on Enum.GetValues, which already casts each element to TEndpointType, and then uses a typed range variable on top of that. It projects each member into a NamedValue<int> holding Convert.ToInt32 of the member and its ToString name. An outer query then selects each item unchanged before calling ToArray. The second cast and the outer select do nothing, and both range variables are named a, so it reads as if something subtle is going on when nothing is.

I plan to collapse it into one query with a descriptive range variable, endpointType, keeping the typed from clause as the only cast and ending in ToArray. Items, their order and their values stay the same. I keep Convert.ToInt32 here because TEndpointType is generic, so a direct int cast is not available. That means a member outside the int range still throws OverflowException, as the existing comment says. The sibling controls that bind CommonEndpointType get the same rewrite, keeping their direct (int) cast, so every endpoint combo is built the same way.

In the load path the interval is set with (decimal)(uint)(settings.PositionsSyncIntervalSeconds ?? 180). The literal 180 is a magic number that probably appears in other settings controls too. The casts look unnecessary because uint converts implicitly to decimal. I want to use BaseSettings.DefaultSyncIntervalValue. I still need to check that it equals 180, so the "falls back to 180 seconds" comment stays true, and that its type combines with the nullable interval into something that converts implicitly to decimal. If it were, say, an int or a decimal, the expression's type would change. A value outside the up-down's Minimum..Maximum still throws ArgumentOutOfRangeException, because the assignment itself does not change.

In the build method I rename text, text2 and text3 to apiBaseUrl, apiKey and secretKey. The pre-declared val becomes an inline out TSettings settings, and flag becomes built. The logic does not change. All three fields are trimmed and must be non-empty, and CastToSettings must succeed before Result is assigned. Otherwise Result is left alone. The validation label's visibility is still the inverse of the outcome. The interval is still read through a uint cast, so a fractional value like 90.7 becomes 90. The short-circuit order of the checks also stays the same, so CastToSettings still runs only when all three strings are present.

Tests should pin down the things a refactor could quietly break. The combo should hold exactly one item per enum member, in Enum.GetValues order, with the expected int Value and the member's name. Loading settings with no interval should put 180 into SyncIntervalNumericUpDown. A saved endpoint should become the SelectedValue. Leaving the URL, key or secret blank, or entering only whitespace, should return false, leave Result unchanged and show ValidationErrorLabel. Valid input should return true, hide the label and produce settings with trimmed strings and a truncated interval.